When a monitor's resolution or position changes, the full-screen capture rebuild goes wrong in several ways. It rebuilds captures on monitors that did not change. On each monitor it rebuilds only the first full-screen capture and skips any others. It stops after the first changed monitor it finds. It can also crash on black or blank source items, which carry no video info. The wanted behaviour is simpler: every full-screen capture on each monitor whose rect changed is rebuilt from that monitor's new rect, and nothing else is touched. This matters because captures otherwise record with stale bounds or the editor throws.

Today IsMonitorResolutionChange walks the current monitors from Capture.CaptureManager.EnumerateMoniter() and matches each one against the saved AppSettings.Instance.MonitorInfos. When it finds a saved monitor with the same identifier but a different mRect, it enumerates the monitors a second time. For every current monitor, changed or not, it scans SourceItemPanel.Children for a screen-capture item whose setup uses ScreenSettings_Dialog.FULLSCREEN_HANDLE on that monitor. It rebuilds the first such item it finds and then breaks out of the item loop. After that it returns true straight away.

That produces three separate faults. Captures on monitors whose rect did not change are stopped and recreated for no reason. The break means that when two full-screen captures share a monitor, only the first is rebuilt and the second keeps its stale rect. The early return means the outer loop never reaches a later monitor. On its own the last fault is partly hidden by the first, because the inner loop touches every monitor anyway, but once the rebuild is scoped to the changed monitor it becomes a real gap. There is a fourth fault too. The filter reads item.VideoInfo.Sourcetype before anything else, and black and blank items have no VideoInfo, so a single such item in the panel probably throws a null reference as soon as a resolution change is detected.

My fix drops the second enumeration and rebuilds from the monitor the outer loop already holds, since its mRect is the new rect. I also drop the break, so every matching item on that monitor is rebuilt. Instead of returning on the first hit, I set a changed flag, let the outer loop continue to the remaining monitors, and return the flag at the end. I considered keeping the early return and just narrowing the inner loop, but then a second monitor changing at the same moment would be missed. That case is likely when a display layout is rearranged.

For the item filter, I replace the Sourcetype comparison with a null check on VideoInfo. Then I require the full-screen handle and a MonitorIdentifer equal to this monitor's mIdentifer. Cameras name no monitor, so the identifier test already excludes them. The Sourcetype test added nothing beyond that, and it was what dereferenced the null. I put the comparison as monitor.mIdentifer.Equals(...) so it is called on the monitor side. That side comes from enumeration, while the item's identifier may be unset.

The rest of the per-item work stays as it is. StopRecordForError on the track comes first. If the settings dialog is currently showing that track, I copy the dialog's pending SetupInfo onto the item, and after RecreateScreenCapture I call UpdateSettingList and set selectChangeApply. Monitors missing from the saved list are still left to IsMonitorCountChange, and the inner loop still breaks once the matching saved entry is found. Whether the caller then saves the new monitor list into AppSettings should be checked. Otherwise the same change could be detected again on every later call.

A test should set up two monitors where only one changes its rect. It should place two full-screen captures on the changed monitor, one on the unchanged monitor, plus a camera item and a black or blank item. It should assert that both captures on the changed monitor are rebuilt with its new rect, that the others are left untouched, that no exception occurs, and that the method returns true. A second case should change both monitors and check that both sets of captures are rebuilt. A third case with no rect change should return false and rebuild nothing.